In LivingroomDoorOneWay.Logic, the two player-overlap booleans are named flag and flag2. It is hard to tell which one means "player is in the door's box" and which means "player is in the open zone", so the one-way open and close rules are easy to misread. Give them names that say what they track, with no change in behaviour.

Logic loops over the players from the player manager. It sets flag when a player's _aabb intersects the door's _aabb, and flag2 when a player intersects _obbOpen. A closed door opens only on flag, per the comment. An open door closes only when neither flag nor flag2 holds. The rule is fine, but the bare names hide which zone opens the door and which only keeps it open. That asymmetry is the whole point of the one-way door. I rename them inBox and inOpenZone because the names sit right next to the intersection each one records. The branches stay as they are, _eventOpen handling is untouched, and no logic moves.

The other door classes get the same kind of cleanup: blocking in LivingroomDoor, and per-corner names in LivingroomDoor4Light. Behaviour is unchanged, so any existing test of the door should still pass. A useful case to pin down is that standing only in the open zone never opens a closed door, but does keep an open door open.